Starting one media player (DMB, MP3 or movie) closes whichever of the other two is playing and shows a notice naming both, such as "movieoff_dmbon". Today each of the three launch paths spells out its own executable, window titles and notice keys by hand. The three copies can drift apart, and adding or renaming a player means editing every one and getting six notice keys right. I want one description of the players, so that each launch closes the others with matching notices. The behaviour users see must stay the same.

RunDMB, RunMP3 and RunMovie follow one pattern. Each builds a path under g_destination. If that file exists, each calls CloseMedia for the other two window titles, with a literal notice key like "dmboff_movieon". Then each calls RunProgram with its own window title. Only RunDMB passes its args through. RunMovie ignores opt. The window titles sit in three constants, but the executable names and the six notice keys are loose literals. The keys follow a fixed form: the closed program's key, then "off_", then the started program's key, then "on". Nothing enforces that form, so a typo in one key would go unnoticed.

I'll put the players in one table. Each row holds the notice key ("dmb", "mp3", "movie"), the executable beside this program and the window title. A single private method takes a row index and args. When the file exists, it closes every other row's window with a key built from the two short names, and then runs its own program. The three public methods stay as thin wrappers, so callers and InfoDlg's notice keys don't change. I choose a table over three fields per player because the loop over the other rows is the whole point: a fourth player would then need one new row.

One difference: the close order follows the table order. Starting DMB now closes MP3 before the movie player, and starting MP3 closes DMB before the movie player. Before, the movie player went first in both. Only one player should be running, so this is probably harmless, but I'll check that CloseMedia does nothing when its window is absent. The guard on File.Exists stays as before: if the executable is missing, nothing gets closed, and RunProgram still gets the path. RunMovie's opt stays unused, as it was. The keys I build must match what InfoDlg looks up, so I need to confirm all six exist there.

A test should start each player while each other one is running. It should check that the right window closes and that the notice key is the expected one, such as "mp3off_movieon". The test harness now raises an error from the UI thread inside the running test. So a missing notice key that throws in a dialog would fail that test instead of passing unseen.